Recording an outpatient insurance settlement goes through a hand-built insert statement. Every value, including the large insurance and patient XML, is pasted into the SQL text as a quoted literal. The caller then appends that text to its batch. This fails on unusual input, and what lands in the database can differ from what was sent. The settlement record should be written with its values passed as they are, byte for byte. It must stay in the caller's transaction, so a rolled-back charge leaves no settlement row behind.

Today `Insur_Fee.InsuroBill` takes a `CBase dbo` but never uses it. It builds an `insert into Insur_oBill(...)` string, runs every argument through a private `SqlText` helper that only doubles single quotes, and returns the text with a trailing semicolon for the caller to concatenate into its batch. So InsurXml, PatXml, RollBack and ItemList, probably the bulkiest values the system handles, are embedded inside the statement. A null argument turns into `''`, which stores an empty string rather than NULL. The literals also carry no `N` prefix, so non-ASCII text is probably at the mercy of the database code page.

The `dbo` that callers already pass is the transaction they are working in. I'll run the insert directly on it with a `SqlParameter` for each column, which keeps the row inside the caller's transaction. I'll return an empty string so existing callers that still append the result to their batch keep compiling and behaving, and `SqlText` can go. I'm not keeping the string-returning form with better escaping, because that still leaves the values inside the SQL text.

Edge cases need a look. A `SqlParameter` whose value is C# null is treated as not supplied, so any caller that can pass null (RollBack or ItemList, perhaps) needs checking, or the value needs mapping to DBNull. The insert now executes immediately rather than wherever the caller placed it in its batch. I need to confirm that no caller relies on that ordering and that every caller has begun a transaction on `dbo` first. A test should round-trip XML containing apostrophes and Chinese text and compare it exactly. It should also roll back the caller's transaction and assert that no `Insur_oBill` row remains.